The channel and receiver code has magic numbers scattered around. The receive buffer size of 2048 is written twice in the reliable channel processor, and the keep-alive interval of 1000 is repeated in both channel processors and in the code that activates keep-alive. The custom-message threshold of 100 is hard-coded in the receiver. Some variables have unclear names such as `bytesSend`, `i`, `j`, `l` and `b`. These values should live in one place so they cannot drift apart, and the names should say what they hold. Behaviour must not change.

Today the reliable channel processor allocates `_incomingBuffer` as 2048 bytes. It then passes a separate literal 2048 as the count to `BeginReceive`. If someone enlarges one and forgets the other, the receive call no longer matches the buffer. The keep-alive interval of 1000 has the same problem. It is the default in this processor and in the UDP processor, and it is passed again when both channels call `ActivateKeepAlive`. I want each value to have one owner. `BifrostChannel` is the natural home, since both processors and the activation code already reference that type. So I'm adding `BUFFER_SIZE` and `KEEP_ALIVE_INTERVAL_MILLISECOND` there, keeping the current values 2048 and 1000.

In the receiver, handshake buffering checks `(UInt16)message >= 100`. The 100 is really the boundary where custom RPC messages begin, so I'll compare against `BifrostMessage.MinimumCustomRPCMessageNumber`. That comparison goes on the message value directly rather than through the cast. I need to confirm the constant's type and value compare exactly as before, including for any values the cast would have wrapped.

Renames come along with this. `bytesSend` in the send callback becomes `bytesSent`. In the receiver, `i` and `j` become `consumedLength`, and `l` and `b` become `bufferedMessages` and `bufferedMessage`. The log messages keep their wording and only take the new names. The comment saying the interval is "in the channel's own unit" is probably worth checking, because the constant's name claims milliseconds for both channels. A test should pin the constants at 2048 and 1000. It should also check that handshake buffering still captures a message numbered exactly at the threshold and passes one just below it.